The scrollbar-thumb test still works in world units under Camera.main, but the navigation interface now lives on the GUI layer. That layer is drawn by the GUI camera in pixel units of the 1280x720 screen. A test that drives the thumb through the main camera with small world offsets no longer matches how the thumb is seen or touched in the game. The test should exercise the thumb where it really lives, so that it stays meaningful: clamped between its ends while dragged, and wrapping once it is unclamped.

Today the test takes Camera.main and builds a half-unit thumb with its top and bottom anchors at plus and minus 4 units. It then drives fingers at 4, 2 and -9 units. The tray and navigation builders now place their objects in pixels on the GUI layer, which only the GUI camera sees. That camera has an orthographic size of 360, so the world-unit version tests a setup the game no longer uses. Touches resolved through the GUI camera probably also would not hit a thumb that sits off its layer.

I'll take the camera from CameraManager.Instance.GUICamera and put the thumb on Build.GuiLayer. Every length gets the same factor of 72, which keeps the geometry of the old test. The sprite becomes 36 pixels, the anchors sit at plus and minus 288, and the fingers go to 288, 144 and -648. Keeping the factor uniform means the ratios at the start, mid-drag and past the end should match the old expectations, so the assertions can stay unchanged. Only the anchors are plain objects. Setting the layer on the thumb's own GameObject is enough, since it probably has no children that need a touch.

The test should still pin the same behaviour. While dragged, the ratio stays clamped between the ends even when the finger goes past the bottom. Observers hear the finger-driven moves. SetPositionRatio(1.25f, false) wraps. I still need to check that the GUI camera exists in the test scene before the Finger helpers run.